The forms code carries stale or unused using directives, among them System.Deployment.Application and several qualenix namespaces that may no longer exist. These get in the way of building the project cleanly. The directives should go while every form keeps compiling and behaving exactly as it does now.

This form imports System.Deployment.Application along with qualenix.common, qualenix.Forms, qualenix.Library, qualenix.operations and qualenixXML.xml. None of these seem needed for what the file does, and System.Deployment.Application is a ClickOnce assembly that probably won't resolve under a newer target. I'm dropping these imports instead of adding back references to keep them alive. The risk is that an unqualified name changes what it binds to. The version-file read calls File.OpenText, and with other namespaces in play "File" could bind to a different type than System.IO.File. I'm writing it as System.IO.File.OpenText so it no longer depends on which imports remain.

The same cleanup touches other files. Button becomes System.Windows.Forms.Button, Visual becomes Services.Visual, and Library.INI becomes plain INI. Each of these fixes a name that would otherwise become ambiguous or unresolved. To verify, the whole solution should build with no ambiguity errors. The version-from-settings read should still return the file's text when the file exists and leave the value unchanged when it doesn't.